Several explorer tests repeat the same two lines that find the visible file grid and select one file by name. The properties-dialog test also reaches into a private field of the file list view by reflection to click the 属性 menu item. That breaks when the field is renamed. The tests should select files and open the dialog the way the UI exposes them.

Right now the access-time test finds "gridControlFiles" with Controls.Find, takes the first visible one, and marks the row whose cell holds "clip.txt" as selected. The copy/paste and cut/paste tests do the same with other names, and the template test with the same name. Then, to open properties, it uses reflection on FileListView for the non-public "propertyToolStripMenuItem" and calls PerformClick. That couples the test to the view's private layout rather than to what a user can reach. I'll move the find-and-select into a shared fixture helper that returns the grid. Callers that need the grid keep it, and the others ignore the return value. Single still fails loudly if the name matches no row or more than one.

For the menu, the grid's ContextMenuStrip is what the user right-clicks. I'll look up the item there by name, which removes the reflection. This probably assumes the file list sets that strip on the grid and that the item keeps that designer name, so I still need to check that. The test should still pin the 属性 dialog's labelAccessTime text against File.GetLastAccessTime for the selected file, formatted exactly as now.